When a login listener (a handler on Spitfire.User.OnLogin) throws, the error does not reach the log or the server as the listener's own exception, and login probably does not complete cleanly. Once a promise has been resolved, an exception thrown by one of its handlers should go to the caller unchanged. It should not be turned back into a rejection of that same promise. We want login to finish and the listener's failure to be reported exactly once, under its real type and message.

In `Chain`, `onResolved(v, next)` runs inside a try, and any exception rejects `next`. That try is too wide. If `onResolved` resolves `next`, its handlers (such as the login listeners) probably run inside that same call. Whatever they throw then lands in the catch, and the code calls `next.Reject` on a promise that has already settled. The listener's exception is lost or replaced with something else.

The promise-returning `Then` overload has the same problem. It chains `onResolved(v).Then(result => next.Resolve(result)).Catch(next.Reject)`. An exception from `next`'s handlers rejects the intermediate promise, and that again ends in `next.Reject` on a settled `next`. `All` uses the same `Then(...).Catch(...)` pattern around `all.Resolve(results)`.

My plan is to narrow the catch in `Chain` with a filter on `next.state` being `Pending`. An exception thrown before `next` settles still rejects it, as it does now. Anything thrown after settlement propagates to the caller. In `Then` and `All` I'll stop putting the resolve call upstream of `Catch`. Instead I'll attach `Catch` and `Done` separately to the source promise, so rejection forwarding only reacts to the source's failure and never to what the resolve handlers throw. I believe `Done` lets handler exceptions out instead of converting them, but I should confirm that in its implementation. I also need to check whether `Done` reports a rejection of the source as unhandled, because that would double-report alongside the forwarded `Catch`.

The test should load the scene and add an `OnLogin` listener that throws `InvalidOperationException("listener broke")`. It should then assert that login completes, that the log contains "Exception: InvalidOperationException: listener broke", and that exactly one server event, containing "listener broke", is sent.